The shop UI code is hard to read because of vague or misspelled local names. In the merge-item shop card, the merge item's data is held in a local called `data1`, which says nothing about what it holds. Nearby views have similar problems: `gitfType`, `totleLength`, `palyerGold`, `lenth`, `diamomdLabel`. I'd like these locals renamed so each says what it holds and is spelled correctly. Nothing about what players see or how the shop behaves should change. This is purely to make the code easier to read and search before further work on these screens.

In the method that fills in a merge-item card, `itemData.GetMergeItemData` is stored in a local named `data1`. That local is read in several places. Its `Data` provides the speed and earning values, which become fill amounts on a 0 to 1000 scale. It also provides the name label and the level passed to `GetCanBuyMaxLevel`. In every branch of the unlock-type switch it supplies the sprite: `cellIconName` for Gold, Diamonds, Ads and None, and `grayIconName` for Lock. A reader meeting `data1.Data.cellIconName` inside the switch has to scroll back to find what `data1` is. The `1` suffix also suggests there might be a `data2`, which there isn't.

My plan is to rename this one local to `mergeItemData`, because that matches the accessor it comes from. It also stays distinct from the existing `itemData`, which is the shop entry that still supplies `Price(unLockType)`. I considered a shorter name such as `data`. But in this method `data` would be ambiguous next to `itemData`, and the whole point is to say which data this is. I'm not adding a property or helper to hide the `.Data` hop. That would be a structural change, and this task is only about names.

The rename needs to cover every read of the local, including the `GetCanBuyMaxLevel` call and each case of the switch, so nothing is left pointing at an old name that no longer exists. The compiler will catch a missed one. Before settling on the name, I still need to check whether `ShopMergeItem` or `ItemBase` already declares a field or property called `mergeItemData`. If one exists, the local would shadow it, which would be confusing even though it compiles.

The same cleanup belongs in the sibling views, so the effort is consistent. In the gift view, `gitfType` and `diamonType` hold counts, not types, so they become `giftCount` and `diamonCount`. In the level-up view, `totleLength` becomes `totalLength`, and `currLoveLength` becomes `currentLength`. In `ViewTools`, `palyerGold` becomes `playerGold` and `lenth` becomes `length`. In the shop view's gold handler, the third payload element is passed to `OnGoldLabelAni`, so `changeV` becomes `duration`, and the payload comment is updated to match. `diamomdLabel` becomes `diamonds`. The `listMergrItem` field in the treasure box view becomes `listMergeItem`. Because that one is a field, every reference to it in that class has to be updated as well.

There are a few things I'm deliberately not touching. The duplicated `picDragon.gameObject.SetActive(true)` calls stay as they are. So do the Chinese UI text and the existing comments, apart from where a comment names a renamed identifier. Changing any of those would mix behavior or content edits into a rename.

There is no new logic here for a unit test to pin down. The real check is that the project compiles with no leftover references. After that, a quick pass through the shop should show a card in each unlock state (Gold, Diamonds, Ads, Lock and None) with the same icons, name text, slider fills and prices as before. The gift and diamond sections should keep the same heights and positions, and the level-up bar should show the same fill.